The init-sequence code in the TabTale namespace is full of explicit casts that the compiler does not need. They cast to object in yield statements, to UnityEngine.Object when destroying or preserving objects, to IEnumerable and Func around LINQ calls, to double in the load-progress check, to DataElement before reading strings, and to the initializer interface on assignment. The noise makes this startup logic hard to read and review. Please strip the casts out so the code reads naturally. Startup behaviour must stay exactly the same: scene loading, splash and init-scene cleanup, and session-type detection.

Today the class wraps nearly every expression in a cast. The coroutines yield `(object) phase`, `(object) null` and `(object) additiveLoadOperation`. The destroy loops pass `(UnityEngine.Object) current`. The SelectMany call spells out both the source collection type and the `Func<IEnumerable<GameObject>, IEnumerable<GameObject>>` for an identity lambda. The watermark loop compares `(double) progress < (double) additiveWatermark`. None of this changes meaning. It only hides what the code does, so I want to remove every cast that is redundant and leave the logic alone.

Most removals are plainly safe. An iterator returning IEnumerator converts any reference implicitly to object, and yielding a bare null is legal. GameObject derives from UnityEngine.Object, so DestroyObject and DontDestroyOnLoad accept it directly. Assigning `this` to GameApplication.GameInitializer works because the class already implements IGameInitializer. Passing Configurations.BuildStamp to string.Format without `(object)` still binds to the same overload, with boxing if it is a value type. SelectMany keeps its explicit type arguments, so `l => l` infers cleanly. That holds as long as `_initSceneRemovals` converts implicitly to `IEnumerable<IEnumerable<GameObject>>`, which a list of sequences does.

Three spots need more care. The first is the null filter in HandleRemovals. The existing comment depends on Unity's overloaded equality, which treats destroyed objects as null. `go != null` on a GameObject still resolves to the operator declared on UnityEngine.Object, because operators declared on a base class apply to derived types. The skip behaviour and the comment therefore stay correct. The second is the float comparison. Widening float to double is exact, so `progress < additiveWatermark` orders values the same way as the double version. The comment about progress stopping near 0.9 still applies.

The third is the string reads in the session-type code. They currently go through `(string) (DataElement) dataPrimitve1`, and the same for `dataPrimitve2`. Dropping the inner cast is fine only if the compiler still picks the DataElement-to-string conversion operator. That happens if those variables are typed as DataElement or a subtype that does not declare its own string conversion. C# does consider conversion operators declared on base classes. I still need to look at the declared type of those two variables before trusting this. If the type turns out to be unrelated and only reaches DataElement through a user-defined conversion, the direct cast would not compile or could bind to a different operator. In that case I keep the intermediate cast. I also check that HandleRemovals has no other overload that a `splashScreenRemovals` argument without the cast might now bind to.

I considered a broader tidy-up, such as turning the manual enumerator loops into foreach, but I decided against it. This pass should change the text of expressions only, so that reviewers can confirm nothing behaves differently. All comments stay as they are, because each one still describes the code accurately. Nothing outside this file should need to change, since no signatures change.

For verification, the important point is that behaviour does not change. A test should check that HandleRemovals skips entries already destroyed and destroys the rest. HandleSplashScreenRemovals should clear its list so that a second call destroys nothing. Session detection should still give Normal when the stored stamp equals the build stamp, and FirstOnDevice when the build-stamp configuration is null. In play mode, the additive load loop should still wait until the watermark and then run the cooldown frames, with zero or a negative count skipping the wait.